Converting a server unit's 1-based Number into a 0-based box ID for the owned-unit box and the main and sub helper slots uses redundant integer casts. The conversion should read cleanly now that the status type's Number field is an int, while keeping exactly the same results.

When the owned units are loaded, each status's Number is 1-based and is turned into a 0-based box ID by subtracting one. That ID is passed to BoxManager.AddMyBox and, depending on IsSetHelper being 1 or 2, to SetMyHelperMonster_Main or SetMyHelperMonster_Sub. All three call sites cast Number to int first. The type of Number probably changes elsewhere in the same work to a plain int, which makes those casts noise. I drop them rather than adding a local variable or a helper, since the arithmetic is a single subtraction and the comment above it already explains the offset.

I still need to check the status class to confirm Number really is int now. If it were a long or an unsigned type, removing the cast would either fail to compile or quietly change the overload chosen. Behavior should not change, including a Number of 0 giving -1 as before. A test should load statuses with Numbers 1, 2 and so on, with IsSetHelper set to 0, 1 and 2, and check that the box IDs and the main and sub helper IDs come out one lower.